When the resource export or convert step in the background worker throws, the exception is swallowed. The completion handler then dereferences a null result and crashes instead of telling the user. A failed export should end as an error result that carries the exception message.

The DoWork handler for _exportResourcesBackgroundWorker catches any exception and copies ex.Message into a local string that nothing reads. It still reports 100% progress, and e.Result is left unset. The completed handler casts e.Result to IMidiConvertFullResult and goes straight to convertResult.IsConvertOK. On the failure path that cast yields null, so the handler throws a NullReferenceException, and the real cause is lost.

I'll have the catch block put the message into e.Result as a List<string>. The completed handler then splits on whether the cast to IMidiConvertFullResult yields null. If it does, I set result.Result to ConvertResult.Error and add one error Message per string to result.Messages. I'd rather do this than wrap the IsConvertOK access in a try. ConvertInfo will be null on that path, so whatever consumes the result probably needs a look to confirm it tolerates that. A test should force an exception during export and assert an Error result whose message equals the exception text.